The PATS provider misbehaves under load and across reconnects. When contract add or delete notifications arrive while instruments or positions are being listed, the contract table can be changed mid-iteration and the request fails. Order amendments are sent to PATS under an identifier other than the key of the order being amended. A pending-replace report for an order with no stored replace request throws. Callbacks registered with the native library can be collected after a disconnect, and the commodity handler is never cleared. All of these should work reliably so that sessions can run and reconnect without crashing.

The contract table is written from native callbacks: the contract-added handler overwrites or adds by ContractKey, and the deleted handler removes. Three readers walk it: GetContracts, which hands back contracts.Values directly, the security definition request, and the position load after logon. None of them locks, and the class comment says the reference tables are not locked. A notification that lands during one of those loops changes a Dictionary under enumeration, which throws or gives wrong results. I will lock on contracts in both callbacks and have each reader copy the values into a List under the same lock, then iterate the copy outside it. That keeps the lock short. It matters most in the position loop, which makes a native call per single-leg contract and must not hold the lock while it does. GetContracts now returns a snapshot instead of a live view. Callers of it still need a look, though iterating is probably all they do. The commodities table stays unlocked. I will reword the class summary so it no longer claims that none of the reference tables are locked.

In the replace path, the loop that looks for the order finds the matching tracker and breaks once it sets the replace request. The amend is then sent with tracker.GetOrigClOrdId(). The order maps are keyed by the identifier PATS knows the order by, so the correct handle is the entry's key, not a client id carried on the tracker. I will capture entry.Key into orderId at the moment the tracker is claimed and pass orderId to PatsApi.AmendOrder. The orderId declaration and its use further down still need checking, to make sure nothing else overwrites it between the loop and the call. The log line can keep printing the tracker's OrigClOrdId, since that is what a reader of the log correlates against.

ReportPendingReplace casts tracker.GetReplaceRequest() and reads OrigClOrdID with no null check. Its own comment says a pending request is required, but the function can be reached without one, and then it throws a NullReferenceException. When no request is present, the report should fall back to the tracker's current ClOrdID. That still gives a sensible OrigClOrdID and keeps the execution report flowing.

At teardown the handler fields are set to null, which lets the GC collect the delegates that the native library may still invoke. A late callback into a collected delegate crashes the process. Keeping every delegate ever registered is the simplest fix I can trust. A list of retired delegates, appended at teardown before the fields are cleared, keeps them reachable for the life of the provider. It grows by one set of handlers per session, which is negligible. Null entries from a session that never set a handler are harmless. The same teardown forgets commodityUpdateHandler, so I will clear it along with the rest.

I considered a ConcurrentDictionary for contracts. But the surrounding code locks plain collections explicitly, through orderLock and marketDataLock, so a plain lock matches that convention and keeps the type unchanged for other code that touches it.

Tests should pin down several things. Firing contract add and delete notifications while instruments and positions are requested must not throw. AmendOrder must receive the order map key of the amended order. A pending-replace report with no stored replace request must carry the tracker's ClOrdID as OrigClOrdID. Disconnect followed by a reconnect must still accept late callbacks, and commodityUpdateHandler must be null after teardown.